After an incremental hierarchic layout has run once, a port constraint optimizer that the user assigns to the inner layouter does not survive the next run. The assignment should stay in place across runs, so users can set up the layouter after first use and have that setup respected.

The only code I am touching is a test, so the fix itself lives in IncrementalHierarchicLayouter, which still needs a careful look. My guess is that PerformLayout builds or resets the inner Layouter's PortConstraintOptimizer on each run, probably installing a default whenever it runs. That would throw away a value the user put in place between two runs. The right behaviour is to install a default only when nothing is configured, or only on first setup, and never to overwrite a value that is already there.

The test should pin down exactly that case. Run PerformLayout once on an empty DefaultLayoutGraph so any lazy setup has already happened. Then assign a fresh PortConstraintAssigner to layouter.Layouter.PortConstraintOptimizer. Run PerformLayout again and assert the property is the same instance, not just an equal one. Using empty graphs keeps the test about configuration and not about layout results.